The demodulator signal ids are ambiguous. The IVKE names share their numbers with DIS_DR and DIS_IP, so signals from the DTMF modem sessions show up and compare as IVKE ones. Each name should stand for exactly one id, and the real sessions should always read as DIS_DR or DIS_IP on both sides.

Today ID_Signal gives DIS_UDR_IVKE the same value as DIS_DR (821) and DIS_UIP_IVKE the same value as DIS_IP (870). In C# that makes them aliases. ToString or Enum.GetName on an incoming 821 or 870 can return either name, and any comparison against an IVKE member also matches the DTMF session signals. The doc comment also builds in a wrong model: it says the passive side uses the IVKE names. In fact both sides use the DR (task 8) and IP (task 3) sessions, and this program has no signal for the IVKE sessions.

I keep the IVKE members instead of deleting them, so that code that names them still compiles. I move them to -821 and -870, values that a real positive signal id probably never takes. I still need to check every use of DIS_UDR_IVKE and DIS_UIP_IVKE. Any place that means the passive side's DTMF signal should switch to DIS_DR or DIS_IP. A test should pin that casting 821 and 870 to ID_Signal gives DIS_DR and DIS_IP, and that the IVKE members no longer equal either of them.